Every background call made through the shared view-model helper raises IsBusy, so even small calls, such as those made from the SMS-code popups, put up the busy state. Callers need a way to run such a call without raising IsBusy, while all existing callers behave exactly as today.

Right now ExecuteBackgroundActionAsync always sets IsBusy to true under lockObj and pushes the function onto _busyStack before running it. There is no way for a caller to skip the busy state. The SMS-code popups that SmsCodeViewModel now backs, covering sending the code and checking it, probably want some of their calls to run without it. I'll add an optional trailing bool that defaults to true and guards only the IsBusy assignment. The default keeps every existing call site unchanged. Making it a separate helper would duplicate the retry, errorHandler and IsQuiet handling. I'll also extend the summary comment to describe the new flag.

I still push onto _busyStack either way, so stack bookkeeping stays the same. That means I need to look at how IsBusy is cleared when the call ends. If the clearing depends on the stack emptying, a quiet call that is still running could keep IsBusy true after a non-quiet call finishes. Tests should cover three things. With the flag false, IsBusy stays false for the whole call. With the default, IsBusy is still raised. The true/false return contract, including null returning false, does not change.